The user-profile round-trip test leaves the machine it runs on in a different state. When it finishes, it deletes the profile file in local app data outright. On a developer box with a real profile, that wipes the developer's saved settings. The test also leaves the process language changed by the profile read, so later tests in the same run can see a different culture and fail or pass depending on order. The test should leave both the file and the language settings exactly as it found them.

Today the test sets a batch of values on BaseGlobalVariables.Instance. It writes them out so they land in the Env + "Profile13" file under LocalApplicationData, and the finally block calls File.Delete on that path. This assumes the file never existed before the test. If the machine already had a real profile, it is gone afterwards. Reading the profile back, via ReadUserProfile, probably also applies the stored language to the process. That means CultureInfo.CurrentUICulture, the default thread cultures and the resource culture stay changed after the test.

I'll capture the prior state before touching anything and restore it in finally. For the file, I read its bytes if it exists. On cleanup I delete it only if it was absent, and otherwise write the saved bytes back. Copying bytes rather than renaming the file aside keeps the original in memory, so an exception cannot leave a half-moved file. For the language, I snapshot CurrentUICulture, DefaultThreadCurrentCulture, DefaultThreadCurrentUICulture and DorriVo.Common.Properties.Resources.Culture, plus settings.UiCulture, and put each back. Some of these may be null, such as the default thread cultures, and assigning null back is valid because it simply resets them.

I'm computing the profile path once and reusing it so the capture and the restore agree. This needs System.Globalization. The asserts after finally read settings flags, not culture, so restoring UiCulture does not affect them. I'll keep a short comment in finally explaining why both kinds of state are restored.